The search execution code in App.Reservations is hard to read and maintain because it calls members with names like A, Q, d and bz. A reader cannot tell from a call site whether it resolves a collection entry, reads a variable's run space, releases a token or checks a run-context option. Other files are moving to descriptive names for the same members, so this file must follow to keep building. Behaviour must stay exactly the same: the same members found, the same fence statistics level, the same token-state checks and the same probe-token release on reset.

Right now the search step reads collection arguments and transporter lists through CollectionArgument.A(context, value, null), which returns an ObjectRunSpace directly. It builds its candidate list through ItemSelectionValue.A(context, value). It chooses the fence lookup's StatisticsLevel from GetRunContext().bz(). It decides whether the index and sum states belong to the token by comparing Variable.Q() with the context. On reset it frees the probe token through GetOwner().d(probeToken). None of these names says what it does. The comments next to them are the only guide.

The wider project is giving these members real names. Other files now call Render on ItemSelectionValue, GetRowIndexes on the fence cache, and ReleaseToken on the owner instead of Unblock. This file has to use the same names or it will not compile, and it gains readability as well. The plain mappings are Q to GetRunSpace, d to ReleaseToken, bz to SearchRelatedRowsOnlyOptionAlwaysLooksForBestForeignKeyRelationship, and the two-argument A on ItemSelectionValue to Render. That option name also explains why the collection check raises the statistics level to Level1 when the option holds.

The collection-argument calls are the one place where this is more than a rename. Rather than keep a narrow helper that returns ObjectRunSpace, I plan to call the general ResolveValue(context, value, -1, null) and cast the result with as ObjectRunSpace. I need to confirm that -1 is the "no specific index" value the old A passed internally. I also need to confirm that ResolveValue returns the same object for these arguments. If it ever returns something that is not an ObjectRunSpace, the as cast gives null. The existing null check then skips that entry, which matches how a null from A was already handled. Both loops, over the collection list and over transporters, need the same treatment so they stay in step.

I should check that the two-argument Render on ItemSelectionValue exists and behaves like the old A. The resolver in the other file calls a three-argument overload. I also want to make sure ReleaseToken on the owner does what d did for the probe token. Another file swaps Unblock for ReleaseToken, which suggests one method now covers both. A probe token is not blocked in the same way a handler's token is, though, so the release path for it still needs a look. The comparison of GetRunSpace() with this.Context stays a cast-to-object reference comparison, so token-state detection should not change.

There is nothing else to change here. The FindFenceOut arguments, the context label string "Search Execution Check Collection", and the use of GetRowIndexes on the result stay as they are. At least one remaining call site in the file, restrictRows.F, still uses a short name, so I will scan for any other leftover short names before building.

Tests should pin down that behaviour is unchanged. Search over a collection argument and over transporters should find the same members, including static-parent agent populations. Item-selection nodes should still fill the candidates. The fence statistics level should follow the run-context option. indexStateIsTokenState and sumStateIsTokenState should be true exactly when the state variable lives on the token. Resetting a search that created a probe token should release it once and clear the field.